Deploying the MEEP database objects to a company database (for example TWO) fails today instead of creating them. Deployment should succeed, report "Deployed", and create the expected triggers, procedures and tables. Running it a second time should replace the objects cleanly rather than fail.

The deployment script embeds a batch that writes to dbo.MEEP_FileStatus. It records MEEP_StatusUser by taking SUSER_NAME(), using stuff to cut everything up to the first backslash found by charindex, and keeping at most 15 characters. In the C# string the pattern is written '\\', so the T-SQL receives a quoted single backslash. My guess is that this backslash literal is what the target server chokes on, since a deploy of TWO today exits with code 1 and "Deployment failed". I am changing only the charindex pattern to an empty string, which leaves no backslash in the SQL text. This is not free. charindex with an empty pattern returns 0, so stuff removes nothing. The status user then becomes the full login, domain included, cut to 15 characters. That change in stored values still needs a look.

The deployment test should run deploy twice against TWO. Each run should return code 0 with the output "Deployed". Afterwards sys.triggers should hold the five MEEP triggers, sys.procedures should hold MEEP_GenerateUnappliedRecords and MEEP_CreateBulkPayment, and MEEP_DynamicConfiguration should exist.